Tapping a tool in the drawing screen's tool picker no longer does anything useful. The picker's cells are now keyed by a dedicated set of tool string ids, but the screen that reacts to a tapped tool still expects the older, generic string ids. Every tool must work again from the picker: free draw, room by size, drag to size, door, stair, shower, elevation, tabs, note, handwriting, legend, dimension, image import, scale and PDF import. Door, stair and shower must still open their template pickers with the same titles as before, and the analytics click events must keep their current names.

The handler here takes an int id and switches on Resource.String constants to decide what to do. Today those cases are the short generic resources: free, size, rect, opening, stair, elevation, tabs, note, handwriting, legend, dimension, import_image, scale, import_pdf and shower. Each case except opening and stair logs a click event and then selects a tool, opens a dialog or activity, or calls StartTemplateFragment(id). The tool list that feeds this handler now builds its cells with tool_free_draw, tool_room_by_size, tool_drag_to_size, tool_door, tool_stair, tool_shower, tool_elevation, tool_tabs, tool_note, tool_handwriting, tool_legend and tool_dimension. So the ids that come back no longer match any case, and taps fall through the switch.

The cause is only a change of keys, so I keep every branch body as it is and switch each case label to its tool_* counterpart. free becomes tool_free_draw, size becomes tool_room_by_size, rect becomes tool_drag_to_size, opening becomes tool_door, and the remaining ones map by name. import_image becomes tool_image and import_pdf becomes tool_pdf. I could map old ids to new ones at the boundary instead. That would leave two id schemes alive for the same tools, though, and the string id is already the contract between the picker and this handler, so matching it directly is simpler.

StartTemplateFragment also needs the new keys. It receives the same id and switches on it to choose OpeningTemplateFragment, StairTemplateFragment or ShowerTemplateFragment, so its case labels must become tool_door, tool_stair and tool_shower. Otherwise the template cases would pass the new id through and still match nothing there. The titles are a separate matter. They come from GetString on opening, stair and shower, and I leave those calls alone so the visible headings stay the same. This means those old resources must still exist, which I should check.

Some details must survive. The door case still falls through to stair and its comment still holds. Because of the fall-through, door logs no click event, while shower logs tools_shower_button before opening its template. I keep all log event names exactly as they are, including tools_rect_by_drag_button and tools_import_image_button, so the analytics data stays continuous. I also need to confirm that whatever supplies the image, scale and PDF import cells uses tool_image, tool_scale and tool_pdf. The list builder's import section was changing too, and I should make sure those ids line up.

A test should send each tool_* id into the handler and check that it selects the expected tool type or calls the expected action. For tool_door, tool_stair and tool_shower it should check that the right template fragment opens with the opening, stair or shower title. It should also check that each logged event name is unchanged.